When enabling an Oracle propagation from the designer fails with a database library error, the user gets no feedback unless the object is missing. The failure is silently swallowed and the tree just refreshes. Other database errors should be reported in a message box and in the output window, so users know the enable action failed and why.

In the enable action, an inner handler catches errors from the database library. If the error code is OBJECT_DELETED or IsObjectNotExistsError says the object doesn't exist, it calls HandleObjectNotFound for the propagation node. Any other database error code falls through and does nothing. The user sees no message, and the tree refresh that follows hides that the enable never happened. The comment says as much. Non-database exceptions go to the outer catch and do get shown, so the gap is only for database errors that aren't "not found".

I'll add an else branch that reports the failure the same way other designer failures are reported. It builds the text with OracleUILQueueDesignerBase.PrepareAQErrorMessages, shows it through VSGPkg.ShowMessageBox with the usual title and an Ok button, and writes the failed summary (MsgFailed formatted with 1 and 0), the message, and the done footer to the output pane. I'm keeping this inside the inner handler and not rethrowing to the outer catch, so the not-found case keeps its special handling and the tree refresh below still runs. The comment needs updating to match. A test should check that a non-missing database error shows the box and writes output, and that a missing-object error still shows neither.